The gun inventory screen misbehaves in several ways. Un-upgraded guns show empty damage and range bars, and zero stats, instead of their base values. After closing an upgrade-via-ad popup, the low-cash popup, or the skin-unlock-with-ad popup, the screen jumps to a different gun than the one the player was looking at. On some installs the starting unlocks (the mp5 and its default skin, the m4 default skin and so on) are never set up, so those skins appear locked. The inventory should keep the selected gun, show real base stats, and always seed the starting unlocks.

SetSpecs reads damage and range from PlayerPrefs under gunName plus "Damage" or "Range", with a fallback of 0. A gun that has never been upgraded has no stored value, so its damage and range become 0 and both fill bars are empty. The fallback should be the values already set on the gun entry, so an unsaved gun keeps its inspector stats and only real upgrades override them. The first-run block in SetInitialReferences checks only for the "mp5" key before writing the default unlocks. If "mp5" already exists, perhaps because it is written somewhere else, the skin keys are never written. Keying the check on "mp5_Skin0", which the same block writes, ties the guard to the data it seeds. Re-running the block when only the skin key is missing just writes "unlocked" again, which looks harmless.

Several popup-closing paths call GunPressed(currentGun) to refresh the view. These are the ad-upgrade close handlers, LowCashPopupYes, and SkinLowCashNo. The screen then lands on the wrong gun, which suggests GunPressed takes a 1-based button number and turns it into the 0-based currentGun. I still need to confirm that inside GunPressed. If it holds, every refresh call has to pass currentGun + 1, and I should look for any other GunPressed(currentGun) call in the file so none stays off by one.

A test should open each of these popups on a chosen gun, close it, and check that currentGun and the shown stats are unchanged. It should check that a fresh gun with no saved prefs shows its base damage and range. It should also start with "mp5" set but "mp5_Skin0" missing and confirm the default skins get unlocked.